The player's ceiling detection ignores the front top sphere, so a ceiling sitting only over the front of the character goes undetected. IsCeiling should report true whenever any of the four top probes hits. The tests should cover this position.

In the setup, SetSpheresToTop positions all four top spheres, but TopList only receives and registers topBack, topLeft and topRight into topSpheres. BottomList, by contrast, takes all four bottom spheres. topFront is placed like the others but never contributes to the ceiling check. That is probably why IsCeiling stays false when only the front of the player is under geometry. The fix is to pass topFront into TopList and add it to topSpheres there, matching BottomList. I don't want a separate special-case check, because the ceiling logic probably iterates topSpheres generically.

For tests, I'll add a position at (0, 0, 1.2) where only the front should be under the ceiling and assert IsCeiling. The debug-ray test counts green rays at (0.00, 0.50, 0.00). One more sphere now casts, so the expected count rises from 7 to 8. The red bottom-ray count of 16 is unaffected.